The update check compares the manifest version against the running version twice. It does this once for the mandatory-update branch and again for the optional-update prompt. The decision should rest on a single comparison, so that both branches work from the same answer and the check is not repeated needlessly.

In the update-check handler, after reading "version", "url" and "mandatory" from the manifest, the code calls IsNewerVersion(version) in the mandatory condition. It calls it again in the else-if branch that offers the optional download. Whenever the update is not newer, or is newer but not mandatory, the comparison runs twice. The two branches also depend on getting the same result from two separate calls. I'll evaluate it once into a local bool and use that in both conditions. This keeps the branching clear: newer and mandatory leads to setting _mandatoryUpdateDetected, calling FastCatCore.StopAll() and prompting. Newer but not mandatory leads to the informational prompt.

Behaviour is meant to stay the same, since the mandatory check still compares against the string "1" and the prompts are unchanged. A test would pin down three things. A newer mandatory manifest sets the mandatory flag. A newer non-mandatory manifest only prompts. A same-or-older version does neither.